In the sliding-tile "Design" puzzle, the empty space always ends up at one fixed point, whatever the board's grid size or the texture's resolution. Tiles can also come out the wrong size when the texture does not divide evenly by the grid size. On any board other than the default one, the empty space should sit in the last slot, and the tiles should fit the image exactly.

Right now ImageSplit computes tileWidth and tileHeight as source.width / nSize and source.height / nSize, which is integer division. When the texture's side isn't a multiple of nSize, each tile is truncated, and the tiles no longer cover the image. The more visible problem is at the end of setup. The "Empty Space" object is placed at the hard-coded Vector3(2.048f, -2.048f, 0f). That only matches the last slot when tileDistance, which is source.height / 1000f, comes out to 2.048. That means a 2048-pixel texture, and the default grid size probably assumes it too. A 1024 texture or a different nSize leaves the gap off the board.

I could derive the constant from tileDistance, but TilePositioning(int pos) already turns a slot index into a position. So I'll place the empty space at TilePositioning(nSize * nSize - 1), the last slot, which keeps it consistent with how the tiles are laid out. For the tile size I'll divide by (float)nSize. A test should build a 3×3 board on a 1024 texture and check that the empty space lands at (1.024, -1.024, 0), a thousandth of the height per slot.